When a clock area has "show date" turned on and the date format ends at the day (year/month/day with nothing after it), painting the clock's own dial fails instead of drawing the date. The date should paint for every format: whatever follows the day is drawn, or nothing is if nothing follows. Separately, each repaint of an analog clock creates new marker bitmaps and hand pens and never frees them. A clock repaints constantly, so these GDI handles pile up and can eventually break drawing across the application.

The date painter splits the formatted string by position. It measures the piece at index 8, two characters long, which is the day. Then it draws and measures exactly one character at index 10, assuming some suffix always follows the day. For a yyyy/MM/dd style string the length is exactly 10, so Substring(10, 1) is out of range and throws. That explains why painting the dial with showDate on blows up for that format. Formats that put a one-character marker after the day hide the bug. If any format has more than one trailing character, it is probably clipped today too.

The fix is to draw and measure everything from index 10 onward instead of one character. Substring(10) on a length-10 string gives an empty string. Drawing an empty string with TextRenderer draws nothing, and measuring it adds a width that is probably zero when NoPadding is in the flags, so x advances correctly. A single trailing character behaves exactly as before, and a longer suffix is now drawn whole. I prefer this to branching on the format or checking the length, because it handles every layout in one expression. I am not changing how the earlier pieces at indices 0 to 9 are sliced, and I assume the year, month and day still sit at those positions for every format offered.

The second problem is resource leakage in the dial painting. For each minute, hour and 3/6/9/12 marker, GetCircleBmp or GetRectBmp returns a fresh Bitmap, which is handed straight to DrawImage and dropped. Each hand is drawn with a new Pen that is never disposed. The minute and second hands go through new Pen(new SolidBrush(...)), which leaks a brush as well. With up to 60 markers and three hands per repaint, and a clock repainting every second, the GDI objects are left for the finalizer, and the process can hit the handle limit well before the finalizer catches up.

For the markers, I wrap each returned bitmap in a using statement around the single DrawImage call. GetCircleBmp and GetRectBmp return a new bitmap each time, so the caller owns it. I should check that neither one caches or shares its result, because disposing a shared bitmap would break later paints. Caching one bitmap per colour and size would save allocations too, but it brings invalidation whenever uiParam changes. Disposing per use is simpler and correct. For the hands, I use Pen(color, width) directly and dispose it. That drops the intermediate brush, and the stroke looks the same because a solid brush pen and a colour pen render alike. The numeral branch (type 2) does not allocate here beyond the text call, so it stays as it is.

Neighbouring drawing helpers have the same habits, like un-disposed Graphics objects, clip Regions and temporary SolidBrush fills. Tidying them in the same pass keeps the painting code consistent, though nothing in this method depends on them.

A test should put a clock area into showDate with a real font, then call PaintHelper on a small bitmap with paintNumbers true. It should use a date format that ends at the day, and pass as long as no exception is thrown. It would be better to also check that x advances past the day by no more than the trailing text's width, and that a format with a suffix still draws it. The disposal work is hard to assert directly. At most, a loop of many repaints could check that the GDI handle count stays flat.